Member spreadsheets exported from Excel often have extra columns with no header text. The member import test does not cover such sheets. A sheet with two unheaded columns after the custom-field column should import exactly like one without them, not fail or misplace values.

The member import test builds its sheet with the Sheet helper. It passes only "血型" as the header beyond the standard ones, so every column it produces has a name. Real files are not that tidy. Excel commonly leaves blank-titled columns beside the data, and I want the test to hold the importer to tolerating them. I still need to check how the import code maps header text to columns. An empty name might be treated as an unknown field, a failed custom-field lookup or a duplicate key, so that code needs a look.

I am extending this existing test rather than writing a new one. It already sets up the LIST custom field 血型 with A|B|O and the introducer 老会员, and it asserts the outcome for 张三 and 李四. Giving the same rows two unheaded columns, while keeping every existing assertion, shows directly that the blank columns change nothing. The data rows keep their 14 values, so no row supplies cells under the blank headers. The test should therefore still expect the same imported members, blood types and messages. I will add a short comment at the call so the two empty strings read as intentional.